On the Edit Contact Information page, the primary e-mail field gives no feedback. If Email1 is left empty or invalid, saving just stops without saying why. Typing a correction also does not clear an earlier error. The field should explain the problem when the user leaves it, with a red line and a message saying the e-mail is missing or invalid. Any edit should clear that error. Email2 behaviour should not change.

The page's TextChanged and Unfocused handlers for both e-mail entries cast BindingContext to EditContactInformationViewModel from MelviRix.ViewModels.Profile. They use "as" with "?.", so if the bound view model is some other type, the cast gives null and nothing happens. No exception is raised, and the surrounding try/catch would not report anything anyway. The view model that owns lblEmail1Error, lblEmail1ErrorIsVisible, lineEmail1Color and ContactInfo is ContactInformationEditViewModel in MelviRix.ViewModels.ProfileViewModels.ContactInformationViewModels. That is probably what the page is bound to, so every call into the old type is a silent no-op.

I will point the using and all four casts at ContactInformationEditViewModel and give that class the four handlers. I am not keeping the old type as the target, because its state is not what the page's labels bind to. I still need to check that nothing else in this file relies on the old namespace.

On text change, Email1 resets the line to #8E8E8E, clears the message and hides the label, but only when oldValue differs from newValue. On unfocus, a null ContactInfo or a blank or whitespace Email1 gives "Please enter an E-mail.". A value that fails _validateService.ValidateEmail gives "Please enter a valid E-mail.". A valid value returns without touching anything. Email2's line and label are not bound to this view model, so its two handlers stay empty, and save still checks Email2 itself.

Tests should pin down each message text, the red line and the visible label on failure, no change for a valid address, and the reset after a real edit.